Opening a document or web link from the application relies on the same Linux/Windows branching copied into several places: the user guide menu, the certificate links on the summary screens, and opening spreadsheet reports. The copies are drifting apart in form and comments. One shared way of opening things with the system is wanted, so the behaviour is consistent and fixes land once.

In mnuUserGuide_Click the user guide path is built from the application folder. Then an inline If on Environment.OSVersion.Platform = PlatformID.Unix starts xdg-open with the quoted path, and otherwise calls Process.Start on the path directly. The same one-liner, or a multi-line version of it, appears in the two summary screens' RRN link handlers and in ReportViewer.ExcelRun, each with its own comment about Mono. The reason for the branch is sound: Mono's shell execute does not route documents or URLs through xdg-open and throws instead. The problem is only the duplication.

I am moving the branch into a small Friend module with a single OpenWithSystem(target) routine that keeps the quoting and the Unix check, and then calling it from all four places. I am not putting it on one form as a shared method, because ReportViewer and the screens have nothing in common to hang it on. Error handling stays with each caller. ExcelRun's On Error Resume Next still catches a failure raised inside the routine, so its message box still appears. The user guide handler keeps its existing behaviour. A test should check that a path containing spaces reaches xdg-open as a single quoted argument on Unix, and that a direct Process.Start is used elsewhere.